The warehouse requests page shows customer and product text exactly as it was typed. The open-requests table shows customer name, sender name, phone and delivery period. The request-details rows show product name, unit, depot and product info. If any of these values contains characters such as <, > or &, the browser reads them as markup. The table can break, or the page shows something other than what the customer entered. These values should appear as plain literal text, and the table layout and the buttons and checkboxes around them should still work as they do now.

The page builds its HTML by joining strings. In the listing loop it takes CustomersRequests with status "new" or "opened", ordered by SendDate. For each one it appends a row to _RequestsTableData.Text. The row puts request.Customers.CustomerName, SenderFIO, CustomerPhoneNumber and request.DelivPeriod straight between td tags. The details method first sets the request status to 'opened' with a SQL update. It then builds Result from each CustomerRequestsInfo, putting ProductName, EdIzm, DepotName and ProductInfo into cells the same raw way. All of these strings come from people filling in requests, so anything that looks like a tag gets parsed instead of shown.

My fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is joined into the markup. I thought about cleaning the values when they are saved. I decided against it because that would change the stored data that reports and other pages read, and it would do nothing for rows already in the database. I also thought about rewriting the table with server controls or a Repeater. That is a bigger change than needed, and the rest of this code builds HTML by hand anyway. I leave some parts alone because they are either generated or not text typed by people. These are request.ID, Count, the ToShortDateString dates, the InitCheckbox template output and DecodeStatus, which stays as-is. Encoding those would break the markup we produce on purpose.

Some edge cases need care. HtmlEncode of a null string gives null, and joining a null string adds nothing, so empty customer fields still render as empty cells. Quotes get encoded as well, which is harmless inside cell text. The string returned by the details method is probably put into the modal by client script. I still need to check that this script does not encode the text again, or users would see entities like &amp;lt; on screen.

The same raw joining happens in other places, so those need the same treatment. This includes the customer list and its filter output, the depot and product rows on the manager pages, and the printable request page, where MngSender is set through InnerHtml and ProductInfo goes into an img src and alt. A test should save a customer name and a product name containing something like <b>x</b> & "q". It should then check that the listing and the details rows show that text literally. The number of cells per row and the close, print and info buttons should stay unchanged, and null fields should show as empty cells.